After a dispense run, each can item's own dispensed amount is never filled in from what its circuits actually poured. A can whose item was cut short at its canister's XF refill point is still reported as a plain success. Items should total their circuits' output, in grams where the circuits have grams. Such a can should report that a refill is needed after dispensing, so the remainder is not lost.

Today, after the run, the code only folds the circuits' item statuses into the can status. It takes the Max over E_DispensingCanItemStatus, and eSuccess maps straight to E_DispensingCanStatus.eSuccess. Nothing adds the circuits' DispensedAmount to the parent item's Amount.DispensedAmount, so the host never sees per-item totals. An item whose canister hit its refill point only partly dispensed, and RefillAfterNextDispenseNeeded is set on it. Yet the can still looks finished, so nobody returns to pour the rest.

I plan to group the non-recirculation circuits in myToDispenseList by Parent and add their sums to the item's dispensed amount. The sums cover what the circuits poured in this run, on top of what the item already had. If any grams are present (weighed, or converted by specific weight), I add the grams; otherwise I add the ml. Mixing the two units would double count, since one amount probably converts into the other. Recirculation circuits pour nothing into the can, so I exclude them. In the eSuccess case I set the can status to RefillAfterDispenseNeeded if any item still needs its refill.

Preparing the can again must leave Completed circuits as they are, so that a second run dispenses only the remainder. Tests should check the item totals across two runs, the gram and ml paths, and the XF can status.